The VCS mode enum for Amazon accounts uses terse technical member names (Buchhaltung, VCS, None) that do not match the option labels and resource keys shown to users. Rename the members so they read like the UI options (automatic with invoice upload, external invoicing tool, deactivate). Settings behaviour and confirmation warnings must stay exactly as they are.

The controller switches on the new VcsModus value when the user changes the Amazon invoice mode. Buchhaltung is accepted straight away. VCS and None each show an OK/Cancel warning, and the change is accepted only on DialogResult.OK. The warning resource keys already say NutzungVonExternemToolZurRechnungsstellung and Deaktivieren, so the enum names are the odd ones out. I am renaming the enum members rather than adding mapping code, so that the code, the resources and the UI all use the same terms. Here that means updating the three case labels to AutomatischMitUploadVonRechnungen, NutzungVonExternemToolZurRechnungsstellung and Deaktivieren, while keeping each branch's behaviour and resource strings unchanged.

The leading comment still names Buchhaltung, VCS and None. It is probably worth updating it to the new names too.

The enum definition and every other place that uses these members need the rename as well: view models, bindings, and any serialization or persistence. If the values are stored by name rather than by number, existing saved settings could break. That needs checking, and the underlying numeric values should stay the same. A test should confirm that the automatic mode is accepted without a dialog, and that the other two modes are accepted only when OK is returned.